Saving a screenshot goes wrong when the screen height is not a multiple of 15. The captured region does not line up with the saved image and reaches past the top of the screen. The saved PNG should always be full screen width, with the height reduced only by the bottom strip, on any screen size.

Right now the texture is sized with integer arithmetic, Screen.height-(Screen.height*1/15), which truncates. The ReadPixels rectangle starts at Screen.height/15f, a float that keeps the fraction. At a height of 450 the two agree, because 450 divides by 15 and gives 420 rows. At 800 the offset is about 53.33, while the texture and the rectangle are 747 rows tall. The rectangle then ends slightly above Screen.height. It probably reads out of bounds or shifts the image by a fractional row.

The fix is to compute the offset with the same integer expression, Screen.height*1/15, so that the offset plus the height always equals the screen height. I don't want to move the texture size to floats, because the texture dimensions must be integers anyway, and the bottom strip is only meant to be roughly a fifteenth. The test should use a height that is not a multiple of 15, such as 800. It should pin the PNG height at 747 and the decompressed pixel data at 747*(1+3*300) bytes.